A "run NAME" command only works when typed into the input box. When the same command comes from a loaded task file, the app searches using whatever text is in the box instead of the task's own text, so the wrong file or none starts. Also, a typed run command is wiped even when nothing launched, so a mistyped name cannot be fixed. Both paths should behave the same.

Right now AddTask receives the task string, checks whether its first three characters are "run", and then calls UpdateBootIndex with no arguments. UpdateBootIndex splits txtInput.Text to get the file name, so it ignores the string AddTask was given. That only matches when the task came from the text box. For tasks read from a file, the box is probably empty or holds something unrelated, and the search uses that. The simplest fix is to pass the task into UpdateBootIndex and split that instead. This also keeps the function independent of the UI, rather than filling the text box before each loaded task. The fewer-than-two-parts guard still returns early.

In txtInput_KeyDown, the box is cleared after every AddTask. The comment I am adding says UpdateBootIndex clears the box itself, and only when a file starts. I still need to check that further down the function and make sure that clear is there. Keydown will then skip the clear when the text starts with "run". StartsWith and the Substring(0, 3) check should agree for ordinary input, and both also match words like "runner". A test should pin down three things: a loaded "run x" task starts the matching file whatever the box holds, a typed failed run keeps its text, and a successful run clears it.